Control_SetFocus emits a focus script that looks the control up by its UniqueID. When the control sits inside a naming container, such as a user control, the rendered element id differs from that value, so the lookup returns null and focus never moves. The script should find the control wherever it sits.

Today Control_SetFocus builds a SetFocus script that calls document.getElementById with oControl.UniqueID. UniqueID is the server-side name used for postback, and inside a naming container its separator probably differs from the one in the rendered id attribute. For a TextBox "Mailbox" inside a UserControl "Details", the page writes id="Details_Mailbox", so the script's lookup comes back null. The existing test only checks IsStartupScriptRegistered("SetFocus") with the control placed straight on the page, where the two values coincide. That is why it never caught this. The fix is to use ClientID, which is exactly what the id attribute carries.

The test should build a realistic tree: a Page with an HtmlForm containing a UserControl that holds the TextBox. It should render the form and assert that the output contains both id="Details_Mailbox" and document.getElementById('Details_Mailbox'). Rendering outside a request needs EnableEventValidation turned off on the page. Checking the rendered output, rather than the registration flag, pins down the id the script actually uses.